The custom multi-bar progress control misbehaves in several ways. Changing a colour or value on the control does not reliably repaint the inner bars panel, so the display can stay stale. Changing the control's BackColor has no effect on the painted background. If any bar's maximum equals the shared minimum, painting divides by zero and the bar height becomes nonsense. The brush used for the background is also never released when the control is disposed. The control should repaint whenever it is invalidated, honour BackColor, draw an empty bar when the range is zero, and clean up after itself.

Every property setter, such as the colour setters, calls this.Invalidate() on the control itself. The painting, though, happens in panelBars_Paint, the Paint handler of the child panel. Invalidating the parent does not necessarily invalidate that child, so a value or colour change can leave the panel showing old content. The fix is to override OnInvalidated, call the base, and then invalidate panelBars when it exists. The null check matters because Invalidate can probably run during construction, before the panel is created. I prefer this to touching every setter: one override covers all existing and future properties. Invalidating panelBars does not invalidate the control itself, so there is no repaint loop.

The background fill uses backgroundBrush, a field whose colour seems fixed at creation, so later BackColor changes never show. I'll set backgroundBrush.Color = BackColor just before the fill. This reuses the same brush rather than making a new one on every paint. Each bar's percentage is computed as (value − minimum) / (maximum − minimum) in float arithmetic. When a maximum equals _myMinimum, this produces NaN or infinity, which then feeds the rectangle height. I'll treat a zero range as 0f for all three bars, giving an empty bar. A maximum below the minimum still gives a negative or odd ratio. I'm leaving that alone here, but it probably deserves clamping in the setters later and needs a look.

Dispose currently frees only components, so I'll also dispose backgroundBrush when disposing. The per-paint SolidBrush created for each bar and the backbuffer objects look like they may leak too. That still needs a look, but it is outside this fix. Tests should pin down four things. Changing a colour property repaints the panel. Changing BackColor changes the drawn background. Setting a maximum equal to the minimum paints without exception and shows no bar fill. Disposing the control twice or after use does not throw.